Three places open or create a year's database (app startup, the migrator, and year-end rollover), and each repeats the same setup steps by hand. The year-end copy has drifted and skips the cheque and tag profiles. Every path should prepare a book identically.

Today AppServices, Migrator and YearEndService each run their own sequence on a fresh context. That sequence is EnsureCreated, then SchemaPatch.Apply, then SeedData.EnsureSeeded, EnsureFiscalYear, EnsureAccountGroups and EnsureSystemAccounts. AppServices and Migrator also call EnsureChequeProfile and EnsureTagProfile, but YearEndService stops after the system accounts. So a next-year book built at year-end has no cheque or tag profile until something else seeds it. The cause is plain copy-paste drift. Patching only the year-end copy would leave three lists to drift again.

I will put the whole sequence in one SeedData method that takes the context and an int? start year. It calls EnsureFiscalYear only when a year is given, which keeps AppServices' conditional behaviour. The Migrator and YearEndService pass a plain int, so they always get the fiscal year, as they do now. Each caller then reduces to a single call, and the using blocks no longer need braces. A test should check that a book created by year-end rollover has both profiles. Since the Ensure* helpers are probably idempotent, it should also check that running the setup twice on the same file adds no duplicates.